Two list view problems need fixing. Navigating to a folder path whose segment doesn't exist silently lands on the parent folder, when it should show that the path cannot be resolved. Simply clicking or slightly moving the mouse over the list view also starts a drag and drop, which makes normal selection awkward. A drag should begin only after a deliberate pointer movement.

In the folder lookup, the code splits `strFolder` on `Path.DirectorySeparatorChar` and, for each segment, scans `curF.SubFolderList` for a matching `folderName`. If nothing matches, `curF` keeps its old value, so a mistyped or missing segment quietly resolves to the last folder that did match. I'll keep the match in a local and assign it to `curF` after the scan, so a miss gives null and the existing null check takes over. Empty segments, from a leading, trailing or doubled separator, should keep the current folder rather than fail, so the local starts as `curF` in that case. A test should check that an unknown segment yields no folder and that a trailing separator still resolves.

The mouse-move handler starts a drag whenever the left button is down. I'll require `bStartDrag` to be set and the pointer to have moved past `SystemParameters.MinimumHorizontalDragDistance` or `MinimumVerticalDragDistance` from `_startPoint`, then clear the flag so one press starts only one drag. I still need to check that `_startPoint` and `bStartDrag` are set on mouse down, probably in a preview handler.